In the network repair code, several local variable names say something other than what the variable holds. In the proxy-write path, a delegate that performs the write is called `whatChange`. The names should match the values they hold, so readers aren't misled when reviewing repair logic that touches system settings.

In the executor's proxy path, the switch on `action.ActionCode` yields a description plus a `Func<PrimitiveResult>` that performs the proxy write, for example disabling the WinINet proxy or setting aside the PAC. That delegate is named `whatChange`, which reads like a description, not an operation. It is then handed to `CallAsync` with the 20-second default bound. I'm renaming it `write` in the tuple and at the `CallAsync` argument. Behaviour is unchanged: same action codes, same timeout, same blocked and rollback handling.

This is one of several misleading names across the repair code, so the companions go together. In the verifier, `action_code` becomes `actionCode`. `manualNow` actually means DNS is no longer manual, so it becomes `dnsNowAutomatic`. `httpOnly` holds the WinHTTP probes that ran, so it becomes `winHttpProbes`. In the orchestrator, `memoryUsed` is the stop flag and `gap` is the decision timestamp. No test should change. Existing tests should simply keep passing, and I'll check that nothing else refers to the old names.